The register page builds the hybrid captcha request and verify links by writing the account name (an email address) into the query string unencoded. Characters such as "+", "&" or "@" can corrupt the link. The account name should be percent-encoded, and the test should expect the encoded form.

The Razor view for the captcha step concatenates "hybrid:DidRequestCaptchaCodeAction?account_name=" and the verify link with Write(Model.AccountName). Write HTML-encodes the value. It does not URL-encode it, so an email containing "+" or "&" lands raw in the query and the host probably misparses account_name. I want both links to use Uri.EscapeDataString on the name, coalescing null to an empty string. I emit the result with WriteLiteral, because the escaped text contains only unreserved characters and "%", so HTML-encoding it again would add nothing.

This changes the HTML the registration test reads. After the DidVerifyEmailForRegister link, the page now holds account_name=Uri.EscapeDataString(mail), and the assertion has to expect that form. The test still follows the link with the raw mail. The assertion should fail if the view ever writes the name unescaped, which matters whenever the mail contains "@" or similar characters.